Scene UI built through the scene helpers gets plain transforms, even under a canvas. The canvas has no screen-sized rect, and its children have no rect to anchor or size. The Game scene's HUD needs this, so UI objects must come out rect-based and the canvas must match the screen.

Right now `Node` always makes a bare `GameObject` and parents it. The canvas helper calls `Node` with a null parent at half the screen size, then only adds a `Canvas`. So nothing in a UI tree ever has a `RectTransform`, and any later code that sets `sizeDelta` or anchors on those children has nothing to work on. The fix belongs in the shared helper, not in each UI builder. If a node's parent is a `RectTransform`, the node gets one too. I add it before `SetParent` so the parenting and the `localPosition` write act on the rect. That check spreads down the whole UI subtree, while world objects keep plain transforms.

The canvas has no parent, so the check can't help it. It needs its own `RectTransform`, with `sizeDelta` set to `Screen.width` by `Screen.height`. I still need to confirm that adding a `RectTransform` after the position is set keeps the half-screen position. Tests should check four things: a child of the canvas has a `RectTransform`, a grandchild of it does too, a node parented to a plain transform does not, and the canvas size equals the screen size.